When a cashier scans a barcode the POS doesn't recognise, there's no single check that decides whether they may sell it at a price they type in. Sell-by-price should be refused while the ticket is locked and for codes that no item may carry. Otherwise it should go through the usual open-amount rules, with the scanned code recorded on the risk event for later review.

PosBarcodeUnknown already has CodeRefusal, which tells whether a scanned code could belong to any item at all, and ParsePrice, which reads a typed price. What it lacks is a way to turn "sell this unknown code at my price" into a verdict. I'll add an entry point that returns a FreePriceVerdict. It checks in this order: a locked FreePriceOrder is refused with "order.locked"; a code that CodeRefusal rejects is refused with that reason; anything else is handed to PosFreePrice.CheckOpenAmount. I reuse CheckOpenAmount rather than writing a separate rule set, so limits and operator permissions stay in one place. The code reaches the risk event by copying it into the OpenAmountInput as Barcode (trimmed), along with the RuMarking flag.

One subtlety is that CodeRefusal should apply RU marking only when the flag is on and RuMarking.IsRuMarkingCountry(country) holds. The input, by contrast, carries the raw flag. A null locationId is passed on as empty. Tests should cover the locked refusal coming before any code check, a marking-country refusal, and a pass-through verdict whose input has the trimmed barcode. Callers in the view still need wiring.